The search-as-you-type dropdown in the ALPR form controls misbehaves when the user types quickly or clears the box. A slow search started for an earlier key can finish after a newer one and overwrite its results, or pop up a dropdown after the text has already been cleared. A failing search throws inside a fire-and-forget call, where nothing catches it. The selected index can also point into a result list that has since been replaced. Only the results of the latest search should be shown, errors from a search should not crash the control, and stale selections should not survive.

Right now the key handler trims the text and calls SearchDataAsync as fire and forget. That async void method awaits SearchData and then, inside Invoke, assigns _dataSource, shows the dropdown if the list is non-empty and the box still has focus, and turns off LoadingIcon. Nothing ties a completion to the request that started it, so results arrive in completion order, not request order. The whitespace branch only hides the loading icon and does nothing about searches still in flight. The existing comment already admits that the surrounding try cannot catch errors from the search, because the async void method returns at its first await. An exception from SearchData or Invoke is therefore unhandled.

My plan is a version counter, _searchVersion. Each call to SearchDataAsync increments it with Interlocked.Increment and captures the result. The callback inside Invoke runs only if the captured value still equals _searchVersion. Clearing the key also increments the counter, which makes any running search outdated. I choose this over cancellation tokens because SearchData returns a plain Task and I would rather not change its signature. A counter works no matter how the search is implemented. The increments are atomic, and the comparison runs on the UI thread through Invoke. When a newer search exists, the stale callback returns early and leaves the loading icon alone, so the newest search is the one that resets it.

For errors, I wrap the await in its own try that turns a failure into null results, so the UI still gets updated and the icon turns off. An outer catch around the whole body swallows anything Invoke throws, for example when the control has been disposed. I update the comment at the call site to say the method now catches its own errors. When new results arrive, I reset _selectedIndex to -1 directly, without going through the SelectedIndex setter and its DisplayText call, so the typed text is not overwritten. With null results, _dataSource can now be null, so the getter that casts it to IList needs a null check before reading Count. There is already an early return before that cast, and I should check whether it already covers this case.

Tests should pin down three cases. A slow first search that completes after a faster second one must not replace the second one's results. Clearing the text while a search is running must not open the dropdown. A throwing SearchData must leave the loading icon off, with no selection and no crash.